Saving a vehicle record with one or both warranty dates left empty fails during validation, because the code tries to read the empty text as a date. Warranty dates are optional, so such records should save. The start-not-after-end check should still apply when both dates are filled.

Right now the save validation always runs CDate on txtsatgarantibaslangic.Text.Trim and txtsatgarantibitis.Text.Trim and compares their .Date parts. If either box is blank, CDate is handed an empty string. It probably throws instead of rejecting cleanly, so the save never happens. Blank warranty dates are meant to be stored as '', so this is a real case, not a typo.

I'll guard the comparison so it runs only when both trimmed texts are non-empty. I'll use AndAlso so CDate is never reached on a blank. The rule itself stays as it is: only the date parts are compared with a strict greater-than, so equal dates still pass. The message and the focus on the start box also stay. Filling only one date is allowed.

Tests should cover these cases:
- both blank saves
- only the start date set saves
- only the end date set saves
- equal dates save
- a start date later than the end date still shows the warning

I should also check whether the save code that turns blanks into '' treats empty dates the same way.